The loop that collects activity types from the executing assembly wraps its body in a redundant extra pair of braces, which makes the block harder to read. Tidy it so the filtering logic reads plainly. How activities are selected or sorted must not change.

The loop walks every type from Assembly.GetExecutingAssembly().GetTypes(). It adds a type to activities when any interface that type implements is assignable to IUBIKActivity or IUBIKNestableActivity. The body sits inside a bare inner block that serves no purpose: it declares no scoped variables and has no label or condition. Removing that block and dedenting the comment and the if statement is a purely cosmetic cleanup. I am not reworking the filter. One tempting change would be to add typeof(IUBIKActivity).IsAssignableFrom(type) and skip the GetInterfaces call, but that would also match the two base interfaces themselves and could alter the list, so I leave it alone.

The comment above the sort says types with the same simple name keep no defined order. That stays as it is, because this cleanup is not the place to change ordering. No other code needs to change. Any test should simply confirm that the set and order of returned activity types are identical before and after the cleanup.